The scripted UI console cannot click or select objects whose names contain spaces: the name gets cut at the first space. Its listing of UI objects also includes objects a click could not reach, so scripts aim at controls that do nothing. Both must match what the user can actually operate.

The command handler splits the trimmed line on spaces into at most three parts. A "click" therefore treats only the first word as the name and passes the rest as a stray third part. A "select" splits its arguments the same way, so any multi-word name breaks. Names like language entries or paths under a parent with a spaced name are now common enough that this matters. I'll keep the split for dispatch and rebuild the parts for these two commands only. For "click", the name is everything after the keyword. For "select", the value is the last word and the name is everything before it. This works because a value never holds a space, while a name may. I only rebuild "select" when there are more than two parts, so the last space always exists. The trim after the keyword absorbs extra spaces before the name.

Show walks every active GameObject, including ones a click would skip. I'll filter that listing with UIClick.IsReachable, which click probably uses already, so the two agree. That helper needs a look to confirm it covers inactive and blocked objects. Tests should check three things. "click" works on a name with spaces. "select" works on a spaced name with a one-word value. Show leaves out an object that is disabled or hidden by something else.